The label text helpers in OZFormat take a field typed under an opaque name, zSlZ. That name is an alias of another opaque class, zTmZ, which holds caption, pattern, formatting and layout state for text components. The name says nothing about what it is, so callers and readers of the formatting code cannot see it. The type should carry a descriptive name, and every signature, base class and cast should use it consistently.

Today getFormatText_Label and getDatePattern accept a zSlZ, which a global using maps to zTmZ. The convenience overload pulls getPattern, getCaption, getValueNoFormat, getTimeZone and getFomatCompatibility from it. That class is the text-bearing base of LabelComponent, with its property map, margins and the cached lines that LabelDraw lays out. I am renaming zTmZ to TextComponent and dropping the zSlZ alias rather than pointing the alias at the new name. Keeping both names would leave two ways to refer to one type. With the global using gone, every zSlZ reference has to move, or the build breaks.

Here only the two parameter types change, and the method bodies stay as they are. Elsewhere the constructors get renamed. LabelComponent's base class changes, and so do its casts in X8bbq and the getTotalHeight calls. So do the HTML layout helpers (ParseData, MakeHTML, GetFixedPage, OnPaint and others) and, probably, LabelDraw.getTotalHeight's own signature. The remaining files still need a search for stray zSlZ or zTmZ references. No behaviour changes, so the build plus existing formatting and label-layout tests are the check.